In the A-Two test that places bets on ranges 0, 1 and 2 and checks the win text, the test leans on a different game's script (Superseven) and a fixed 7.5-second pause before scanning for the result. This makes the test slower and coupled to unrelated code. It should rely only on this game's own state.

Right now the test grabs a mainLogicSuperseven script from the play session. After Draw(play, game.timer, 3) it waits until seven.bwl is active, reads the sum via LastResult, then sleeps with play.Wait(7.5f, 0.5f) before calling Scan for "winImtext". The Superseven script belongs to another game, so tying an A-Two test to its bwl object is odd. If that object behaves differently it can stall or mislead the test. The hard sleep also just burns time.

I'll drop the seven lookup, the Until on bwl, and the fixed wait. Draw and LastResult should already wait for the round's result, though I still need to check that. Scan on winImtext probably polls for the expected transaction id too, which I should also confirm. If it does, nothing else needs to change. The expected id stays the same: it ends in 1 when the sum is below 7, 2 when it equals 7, and 3 otherwise. The test should still pin that down and then go on to the offline claim.